Callers in the integration code have no way to check a namespace name up front before publishing a REST service. Today a bad name is only reported later, by PublishedRestServiceBase. Callers should be able to ask whether a name is acceptable, and the answer should match the rule that message describes.

The helper class already has a path validator, which uses Uri.IsWellFormedUriString and an invalid-character check, and a method that returns a problem for a path. It has nothing for namespace names. I'll write the check from the rule that PublishedRestServiceBase's message states: the name starts with a letter, then has only letters, digits or dots, and is at most 512 characters long. I'll keep the limit as a private constant so the number is not a bare literal. Null and empty names fail before the first character is indexed. Char.IsLetter accepts non-ASCII letters, which probably matches the message but still needs a look. The method uses All, so the file needs System.Linq, which I still need to check.

The code that publishes the service should probably call this check, and I still need to find those callers. Tests should cover a null name, an empty name, a leading digit, a leading dot, an underscore, and lengths of 512 and 513.